The exam-preparation screen (ucPreparacionExamen) probably no longer builds. It calls the shared agenda helpers ObtieneAgendaProfesor, ObtieneAgendaAlumnos, CreaEvento and EstableceTiposRegistroAgenda by bare name, and the compiler likely cannot resolve them from this class. Until that is fixed, the project cannot be compiled and the screen cannot be opened.

The screen should build again and behave exactly as before. Its calendar should still show:
- the teacher's agenda,
- the students' agenda,
- the current session, added on top,
- the entry type labelled "Preparación Examen Actual".

Today ucPreparacionExamen fills RegistrosAgenda in three steps. It calls ObtieneAgendaProfesor with the teacher's id, then ObtieneAgendaAlumnos with the list of ids taken from alumnospreparacionesexamenes. It then adds the current session through CreaEvento. That event's start and end are built from Fecha plus the hours and minutes of HoraInicio and HoraFin, with seconds dropped. In apCL_Cargado it also calls EstableceTiposRegistroAgenda with "Preparación Examen Actual".

All four calls are unqualified. The helpers probably live as Shared members of AgendaAcademia rather than in a module. That would explain why the bare names do not resolve here, and why this file is failing alongside the other compile and behaviour fixes going in at the same time.

I have two ways to fix this. One is an Imports of AgendaAcademia at the top of the file, or turning AgendaAcademia into a Module. The other is to prefix each call with AgendaAcademia. I prefer the prefix:
- It touches only the four call sites in this file.
- It makes the helpers' origin obvious where they are used.
- It leaves the helpers' declaration alone, so other screens that already call them keep working.

The arguments stay exactly the same. That includes the trailing Nothing passed to both agenda loaders and the colour value 2 and TipoAgenda.PreparacionExamen passed to CreaEvento. So the behaviour should not change.

I still need to confirm a few things in AgendaAcademia:
- The members are accessible (Public or Friend) and Shared.
- Their parameter lists match these calls, especially the ByRef-style RegistrosAgenda and the schctrl argument.

Sibling screens such as ucClaseRefuerzo probably use the same helpers the same way and may need the same qualification. I will check them rather than assume.

For verification, the first bar is that the project compiles. Beyond that, a test or manual check should open an existing exam preparation and confirm the following:
- The teacher's and students' other commitments appear.
- The current session appears once, starting at the hour and minute of HoraInicio with seconds set to zero.
- The entry type list includes "Preparación Examen Actual".
- A session whose teacher is Nothing still shows an empty teacher name instead of failing.